Saved presentations that contain live video, video stream, MJPEG, sign channel, triple USB, RF scan or RSS playlist items do not load those items back. The reader returns nothing for these elements, so the items are dropped. Reopening a saved presentation should restore every one of these item types.

Today the switch on reader.LocalName has only a default branch, so every element name leads to a null return. Whatever calls this reader probably skips or drops a null, which means items written as liveVideoItem, videoStreamItem, mjpegItem, signChannelItem, tripleUSBItem, rfScanItem or rssItem vanish on load. Each of these item classes already handles its own XML, at least in the RF scan case where the new tuner-scan settings control works against RFScanPlaylistItem. So the simplest fix is to send each element name to that class's own static ReadXml and keep null as the default for names the reader does not know.

The element names have to match exactly what each item's writer emits, and I still need to check that for every class. A test should save and reload each of the seven types and confirm that it comes back with the same settings. For the RF scan item that means the channel map, the modulation type, and first and last RF channels that are empty. A further test should feed in an unknown element and confirm that it still returns null.